On Mono, an edit the user has typed into a bound control is lost when they then click a toolbar button or menu item without moving focus away first. The value never reaches the data source. Pending edits should be committed on Mono just as they are on .NET, so saves and other commands see what the user typed.

This method commits a control's pending value. An invisible control is skipped, the same as in SuspendBinding. After that it branches on the control type and relies on EndCurrentEdit to push the value into the source. On .NET, EndCurrentEdit pulls the control's current value. Mono's does not: it only pulls when focus leaves the control. A toolbar or menu click takes no focus, so the typed text stays in the control and the source keeps the old value. The type branches are fine, so the fix belongs before them. When Mono.Runtime exists and the control contains focus, I write its bindings explicitly with Binding.WriteValue, and I do the same for its direct child controls, because composite controls hold focus in an inner control.

If a value doesn't parse, .NET leaves the source as it was and the control shows the old value again. To match that, I catch the exception and call ReadValue. A test should cover a focused TextBox whose edit is committed without a focus change on Mono, and an unparsable entry that gets reverted.